The mold-aware scheduler double-books molds, and failed saves look like successes. A mold booking that starts before a candidate slot and ends after it is not seen as a clash. Mold results from one order are added to the wrong allocation list, so later orders do not see them. The forward-normal path keeps capacity entries from earlier nodes. When saving fails, callers can still get schedule ids back, and a shared transaction can be rolled back by a helper before its owner acts on it. Each failed save should return nothing, and mold bookings should be respected.

The mold check walks each booked interval in AllocationsMold and compares it with the candidate slot in arrTimeData[j]. Today it counts an overlap only when the booked start falls in the half-open range [dtStart, dtEnd), or the booked end falls in (dtStart, dtEnd]. A booking that starts before the slot and ends after it matches neither test, and the comment says so. That case is a real clash, so the slot gets handed out while the mold is busy. I am replacing the two tests with the standard overlap condition: the booked start is before the candidate end, and the booked end is after the candidate start. This covers the enclosing case. It still treats intervals that only touch at an endpoint as free, as the old strict comparisons did. The reaction stays the same: move dtStart to the booked end and set resetFlag.

The mold test is also blind for another reason. When results come back and their iMoldId matches, they are added to Allocations, not AllocationsMold. The mold check never reads that list, so a second order on the same mold cannot see the first order's bookings. These results belong in AllocationsMold. Allocations probably gets filled elsewhere, but I still need to check that no other code depends on mold results landing there.

In the forward-normal branch, ncDataNew is rebuilt for each node, but lstCapAllocTemp is not cleared. Entries from an earlier node can carry into the next one. I will start it as a new list at the top of that branch, the same way ncDataNew is reset.

The save path has three transaction problems. First, the single-result save calls SaveSchedule or SaveScheduleShiftWise before its try block. If that call throws, nothing rolls back and the finally block never runs. I will move the call inside the try. The catch will then roll back and set iScheduleId to 0, so a failure no longer returns an id whose rows were undone. Second, the multi-result save rolls back the whole array on error but still returns the ids it collected. Clearing iScheduleIds in the catch makes the result match the database.

Third, a helper that can run on an outer transaction (chosen by bTran) currently rolls that transaction back itself. The caller's later commit or rollback then acts on a finished transaction. Rolling back someone else's transaction is the wrong job for the helper. Rethrowing when the transaction is not its own lets the owner's catch roll back once. On its own transaction it keeps the rollback and now returns 0. SaveSchedule and SaveScheduleShiftWise in the companion file need the same rule keyed on bCommit, or the outer catch is never reached. I still need to check what the trailing true passed to SaveScheduleShiftWise means, and whether a rethrow from there actually reaches this outer catch. The rethrow must come after logging so the message is still recorded.

Tests should cover these cases. A booking that fully encloses a candidate slot must push the start to that booking's end. A booking that only touches the slot must not move it. Scheduling two orders on the same mold must keep the second clear of the first. Capacities for one forward-normal node must contain no entries from the previous node. A failure inside SaveSchedule must give 0 and leave no rows. A failure partway through a multi-result save must give an empty list and leave no rows. Finally, a failing inner save on a shared transaction must leave that transaction for the outer code to roll back once, without a second rollback on a finished transaction.